Resolving an exported type that is nested inside another exported type goes wrong when its outermost enclosing type lives in another file (module) of the same assembly. Such types are always looked up in a referenced assembly instead of the assembly's own module. Nested forwarded and exported types need to resolve to wherever their outermost enclosing type is implemented.

Right now, when an exported type reference has no TypeDef, I read Implementation straight off its ExportedType. For a nested exported type, that implementation is of kind ExportedType and points at the enclosing type. The switch treats that kind the same as AssemblyRef and resolves through AssemblyRefTable using AssemblyRefIndex. That is only right if the outer type is in a referenced assembly. If the outermost type is declared in another file of this assembly, the lookup should go through the branch that uses ModuleRefTable.GetModuleByFileTableIndex. It never gets there.

So instead of special-casing the ExportedType kind, I'll walk EnclosingType up to the outermost exported type and switch on that type's Implementation. This handles any nesting depth. It also reuses the existing file-module branch rather than duplicating it. The ExportedType case probably becomes unreachable after the walk, but I'll leave it grouped with AssemblyRef and reword its comment to describe the referenced-assembly situation. The AssemblyRef branch keeps using the nested type's own AssemblyRefIndex, which is probably populated from the outermost type. That assumption is worth confirming where AssemblyRefIndex is assigned. Tests should cover three cases: a nested type whose outer type is in a secondary module file, a doubly nested one, and a nested type forwarded to a referenced assembly, which should still resolve as before.